The session-tracking analytics service does not compile: its import of AnalyticEventProperties fails, so EnumAnalyticEvent cannot be resolved. Callers of SendEvent must also pass a properties dictionary even when they have none. I want it to build and to accept events without properties.

Both the analytics service and its interface import AnalyticEventProperties with a plain using directive. That form only works for namespaces. AnalyticEventProperties is probably a class that holds the nested EnumAnalyticEvent, so the directive fails. The fix is `using static`, which brings the nested enum into scope without qualifying every use. The NetworkSearch copy has the same import and gets the same correction. Its implementation already names the enum as Model.AnalyticEventProperties.EnumAnalyticEvent, which fits it being a type.

Many events carry no extra data, so I make `properties` optional with a default of null. Overloading SendEvent would also work, but a default keeps one signature. The default should be the same in each interface and its implementation, because C# takes it from the compile-time type at the call site. With null now the normal case, I still need to check that the body of SendEvent handles a null dictionary and does not dereference it. A test should call SendEvent with only the event, through the interface, and check that it goes out without throwing.